After the fourth fail, the result page opens but the countdown timer still starts behind it. The run's coins can then be added to the saved total more than once. Coins from a run should be saved exactly once, whichever game mode is played.

In UIHandler.Fail, both the challenge branch and the other branch set startTimer = true before they check totalContinues. Under three continues, the continue page opens after 1 second and shows that timer. From the third continue on, the result page opens instead, but the timer still runs. Its expiry probably leads to the result path a second time, which saves scores and coins again. I could guard the save or the timer's expiry, but the cleaner fix is to start the timer only where it is used. So I move startTimer = true inside the totalContinues < 3 branch in both modes. The continue path keeps working as before, and I update the doc comment to match.

The test drives the run through three continues, collects two coins with AddCoin, and records totalCoins from PlayerPrefs before the fourth fail. It then checks that the result page is open, waits well past the timer, and asserts that totalCoins equals the recorded value plus GameManager.coinsCollected. That pins down a single save per run.